When an XRRichText control is edited in place in the report designer, the editor does not reliably keep the control's own rich formatting. Text that is bold, large or coloured should look the same in the in-place editor as on the report. After the user types in the editor and commits, reopening it should still show the original formatting and the new text. Today this round trip is not dependable, so users lose formatting they set.

Right now CreateTextEditor builds the InplaceEditControl and swaps in our command factory, but the control is never created before use. InitTextControlText assigns RichText.Rtf to RichEdit.Rtf and never calls UpdateProperties. InitTextControl calls base.InitTextControl(selectAll) before setting the selection. My guess is the base is written for plain-text editors: it probably pushes the control's single Font and colour onto the whole editor, or resets the text, and so wipes the per-run RTF formatting. Also, loading Rtf into a control whose handle has not been created is probably unreliable.

I'll call editor.CreateControl() in CreateTextEditor. In InitTextControlText I'll call UpdateProperties(null) before loading the RTF, so the general properties are applied first and the RTF then overrides them. I'll drop the base call in InitTextControl and only set the selection. An empty Rtf still falls back to base.InitTextControlText. Removing the base call may skip other setup it does, so I still need to check what it did. The test builds RTF with a bold 20pt blue first word and appends a second line in the editor. It commits by clicking outside the control, reopens the editor, and asserts the combined text plus bold, size and colour on the first four characters.